The COM event delegates in the DralaTro namespace name some parameters with odd lowercase-prefixed names such as valrivik_channel, valrivik_context and valrivik_accountcode. The OnJoin handler's channel parameter should read as plain "channel", matching the other events, so signatures and IntelliSense are clearer for subscribers.

Today _DMVBCTIEvents_OnJoinEventHandler takes an int id and then a BStr named valrivik_channel, followed by uniqueid, caller id, caller id name and queue strings, and two ints for position and count. The lowercase prefix is unclear and does not match the uppercase VALRIVIK_ names around it. The same lowercase-prefixed names also appear in the Newstate, Newchannel, Newcallerid, originate success/failure delegates and the OnFAGINewCall and OnAgentCalled interface methods. I am renaming channel, context, extension, priority and accountcode across all of them together so the naming stays consistent, rather than fixing only one event.

Parameter names carry no weight in COM marshalling. Order, types, MarshalAs attributes and DispIds are what matter, so I keep those exactly as they are. Only C# callers that pass named arguments (for example valrivik_channel:) would break. I still need to search for any such call sites. A test only needs to confirm that the build succeeds and that handler binding still works by position.